Several failures in the data provider need fixing. Retrieving a list from a table swallows errors, so callers get back a dataset as if nothing went wrong. Saving the same table's key more than once in one operation fails on a duplicate. IS NULL and IS NOT NULL filters get bound to a value they should not take. Reading back auto-numbered columns after an UPDATE statement breaks because that statement has no FROM clause. Errors should surface, and these saves and filters should work.

The list-retrieval catch block builds a ProviderException and then drops it, so the method falls through and returns ds. Any failure against tableName is hidden from the caller. The fix is just to throw it, keeping the message and the inner exception. In the save path, m_keyValues.Add(m_sortedTables[i], key) throws if that table already has an entry, which can probably happen when the loop or a repeat save visits a table that was recorded before. Assigning through the indexer keeps the latest key and avoids the duplicate-key exception. I prefer that to a ContainsKey check, because the newest identity is the one the row should carry.

For filters, the parameter-binding loop adds a parameter carrying filter.Value whenever filterOperatorStr is non-empty. The null-test operators probably have non-empty operator text too, so they end up with a parameter the SQL has no placeholder for. I want IsNull and IsNotNull to bind nothing but still advance paramId, which probably keeps the numbering in step with the way the WHERE text was built. Whether the WHERE builder really skips a number for these operators still needs a look. A test should pin an IS NULL filter followed by an ordinary filter, with the second value landing on the right parameter.

In the auto-number readback, the FROM text comes from stmt.Substring(fromIdx, whereIdx - fromIdx). For a statement with no " FROM ", such as an UPDATE, fromIdx is not a real position, so the substring is wrong or throws. When fromIdx is below 5, I take the table text that starts at offset 7, the length of "UPDATE ", and runs up to setIdx if present, or else to whereIdx. I should confirm setIdx is computed earlier in that method, and test both an UPDATE and a statement with a FROM clause.